When the program runs in training mode, the payment-method totals query against the training database fails. It names a table, tm_MedisoPago, that does not exist, so the training report cannot show the totals. It should give per-method totals the same way the main-database query does, and so match what the main database gives for the same period.

The report takes one of two branches. The first adds a query against "main", and the else branch adds a nearly identical one against "training". Both join td_CobrosTicket, td_CabecerasTicket and the payment-method master table, filter on FechaCobro between FromDate and ToDate and on MEDP.Tipo <> 'V', and group by COBT.MedioPago. The training query spells the table tm_MedisoPago, which looks like a transposed-letter typo for tm_MediosPago. The main query's FROM clause is probably meant to name the same table, and I still need to confirm that spelling against the database schemas. Against the training database the query probably raises a missing-table error at run time.

The fix is to correct the name in the training branch only. I am not merging the two branches into one query with a connection parameter, because that refactor goes beyond the scope of this change. I also want to grep the rest of the project for other misspellings of tm_MedisoPago. A test should run this training query against a database built from the shipped schemas and check that it completes without error. With seeded tickets, it should also check that the totals per MedioPago match those from the main query.